With MQTT and keepAlive, an edit is silently lost when the node's broker only becomes reachable after Connect has returned. The same happens when the link drops and keepAlive later brings it back. The client reports itself connected and ApplyChanges accepts the edit, but nothing is published to the node. Edits made while the link is up should always reach the node, however late the link came up or however often it came back. Edits made against data that a link change then replaces should still be discarded rather than sent.

Today every Connect starts a fresh ApplyChangesThread, and that thread loops only while IsConnected is true. With keepAlive over MQTT, Connect can return before the broker is reached, so IsConnected is still false. The thread finds its loop condition false and ends at once. When the link comes up later, no thread is left to wait on _applyChangesEvent, so the edits ApplyChanges queues are never sent. A drop followed by a keepAlive reconnect ends the thread the same way, and nothing restarts it, because Connect is not called again.

I want a single send thread per client, started by the first Connect and kept in a field so later Connects don't start more. It loops forever and only sends when IsConnected is true at the moment it wakes. Close still sets the event; the thread now wakes, sees it is not connected, sends nothing and waits again. It is a background thread, so it does not hold the process open. Restarting the thread from Client_ConnectionChanged would also work, but it risks duplicate threads racing on reconnect, and one long-lived thread is simpler. The null check in Connect is not locked. I'm assuming Connect isn't called concurrently, and that probably deserves a look.

Keeping the thread alive exposes a new case. An edit made while the link was down was applied to the default data. It could stay pending and then be sent when the link comes up, overwriting the node's real values. Before, Client_ConnectionChanged cleared _isChangePending only on disconnect. I'll clear it on every connection change, as Connect and Close already do. The test should Connect with keepAlive before the broker exists, start the broker, wait for IsConnected, make an edit, and check that the node receives it on the set topic.